The record types for table rows are spread across the service classes that parse them, and the same field goes by different names in different records. Orders use Script, Side, Qty, Rate, Brk, Ip and Device. Trades use their own names. Grids and forms that show this data are hard to keep consistent. Row shapes should live in one place with one naming scheme.

Right now this file declares the TradeRow positional record next to the TradeData parser. It has Id, UserId, User, Symbol, Underlying, Exchange, Side, Qty, Price, Brk, Display, the three timestamps, IpAddress, Device, ExitPx, Method, Status and OrderType. OrderRow is declared elsewhere, and its parser and sample use Script, Side, Qty, Rate, Brk, Ip and Device for the same ideas. I'm renaming those to BareSymbol, Type, Quantity, Price, Brokerage, IpAddress and DeviceId. I'm also taking TradeRow out of this file so the parsing class only parses.

TradeData still exposes a List of TradeRow. That means the record has to stay declared in the RensaVio.Services namespace, or this file and its callers stop compiling. I'd rather move the record than rename fields in place, because renaming in place would leave row types scattered. TradeRow's fields still differ from the new OrderRow names, for example Side, Qty and Brk, and Device versus DeviceId. Every construction site and grid binding that uses TradeRow needs a look. A build plus a check that parsing the trades key gives the same values would pin this down.